The audio manager's fields and parameters have names that are hard to read. The two fade volumes are called vLumeMenu and vLumeOnGame. The mute setter takes three booleans named isMute1, isMute2 and isMute3, so a caller cannot tell which flag mutes the menu music, the in-game music or the effects. I want these names to say what they stand for, so that the fade coroutines and the mute call read clearly. The work is part of a wider naming tidy-up across the scripts. Behaviour must not change: the volumes, the fade steps, when audio stops and which source each flag mutes all stay as they are.

The manager holds three GameObjects, audioMenu, audioOnGame and audioEffect, and two private floats that track the fade volume of the two music sources. vLumeMenu starts at 1 and vLumeOnGame has no initialiser. The coroutines slowMenu and slowOnGame wait half a frame's deltaTime and then step their float. When isSlowDown is true, they add 0.010f while the value is below 1. Otherwise they subtract 0.1f while it is above 0 and call Stop on the AudioSource once it reaches zero or below. Each writes the value into the source's volume and then starts itself again. slowOnGame also writes vLumeOnGame into the source before it branches. setMusicAndSound assigns its three booleans to the mute property of the menu, in-game and effect sources, in that order.

Nothing is broken here. The problem is readability. "vLume" is an odd contraction and its meaning is unclear at a glance, and the numbered mute parameters hide which source each one controls. I will rename the floats to volumeMenu and volumeOnGame. The parameters become isMuteMenu, isMuteOnGame and isMuteEffect, which match the GameObject each one feeds, so the order is clear from the signature. I considered larger clean-ups the code invites, such as caching the AudioSource components or replacing the recursive coroutine restarts with a loop. I am leaving them out because they would change timing and structure, and this pass is meant to be a rename only. The same goes for the name isSlowDown: its true branch actually fades in, which is confusing, but changing its meaning belongs to a separate effort.

The edge cases are about keeping things identical. The default of 1 for the menu volume stays. The in-game volume stays uninitialised, so it is 0 by default. The comparison bounds and step sizes stay exactly as they are, as does the order of the mute assignments. The odd indentation on one volume line in slowOnGame can stay; it does not affect behaviour.

Beyond this file, the two floats are private, so no other script can depend on them. Renaming parameters in C# only matters to callers that use named arguments. Any callers of setMusicAndSound probably pass positional booleans, but I should search the project to confirm none pass isMute1 and the others by name. Serialized data is unaffected because the private floats are not serialized fields. The public GameObject fields keep their names, so the inspector references survive.

A test should confirm behaviour is unchanged. Calling setMusicAndSound with distinct flag combinations should still mute menu, in-game and effect sources in that order. Running the fade-out coroutine should still bring the menu volume down from 1 and stop the source once it reaches zero or below. The fade-in should still stop climbing once the value is no longer below 1. A successful compile plus a quick play-mode check of the menu-to-game transition covers most of the risk.